Reads of RecordManager values such as characterIndex, freeGiftIndex and score carry explicit (int) casts at every call site, even though these values are already usable as ints. The casts add noise and suggest a type mismatch that isn't there. I want them gone across the game code, with behaviour unchanged.

In GameState, characterIndex is read with an (int) cast before indexing charactersResult, and both FreeGiftCheck and NextFreeGiftTime cast freeGiftIndex before clamping it with Mathf.Min against freeGiftGap.Length-1. The same pattern appears in Player, PlayerDeadParticle, CharacterShop and in RecordManager's own coin clamp and score reporting. RecordManager already saves characterIndex with ObscuredPrefs.SetInt without a cast, so the fields (probably obscured int types) convert to int implicitly. That makes the explicit casts redundant.

I am dropping the casts rather than adding int-returning helper accessors. The implicit conversion already exists, so new accessors would only add surface area. The clamp to the last free-gift gap and the assumption that characterIndex is within the character arrays stay as they are. Compilation is the main check. A test should confirm that character selection, death particles, shop centering and the free-gift interval pick the same entries as before, and that a negative coin total still stores 0.